In the picture grid control, the comment that explains how many rows the pictures need sits above the early return for a non-positive column count, not next to the calculation it describes. Move it so readers find the explanation beside the alignment logic it documents.

The method fetches m_wrapPanel from the visual tree. It then returns early when m_columns is zero or less. Otherwise it divides pictures.Count by m_columns, takes the ceiling, and sets VerticalAlignment to Center when that is at least m_rows and to Top when it is fewer. The comment works through an example with 5 columns: 7 pictures need ceil(1.4) = 2 rows and align to Top, while 15 pictures need 3 rows and align to Center. Right now that comment sits above the m_columns guard, so it reads as if it explains the guard, and it does not.

I'll move the comment, unchanged, to just below the guard and above the decimal division. No behaviour changes. The guard still prevents the division by zero, and the threshold is untouched. Because this only moves a comment, no test is needed, though the existing alignment behaviour should still pass.